After 删除账户 on the declaration home page, the next account may be protected and its password refused, so no account opens. The window's title still names an account even though no account is current. The title should name none, so that it matches what is actually open.

On a successful delete, this handler clears panelContent, sets _controller.CurrentAccount to null and lets UCAccountTree.DeleteAccount open the next account as at the start. If that account is protected and its password is refused, CurrentAccount stays null. The code then only calls userControlToolBarMain.RefreshMenu(null) so the menus that need an account are withdrawn. Nobody tells the listeners of OnSelectedAccountChanged, which probably includes whatever sets the window title, so the title keeps the deleted or previous account.

I'll raise OnSelectedAccountChanged with a null sender inside the same null-CurrentAccount branch, null-checking the handler first. I'm not adding a separate title setter because that event is already the channel listeners use. Subscribers then need to accept a null sender, and that still needs checking. When the next account does open, the tree's selection path presumably raises the event already, so I'm leaving it alone. A test should subscribe to OnSelectedAccountChanged, delete an account, refuse the next one's password, and assert that the last sender seen is null. It should also check that the account-dependent menus are disabled.